The SmartGrid control does not build because some code names enum values and constructor arguments that do not match their definitions. We need it to compile and behave correctly so a form can bind a DataTable to it, show the rows, follow table changes and draw cleanly.

The key-down handler on the edit text box only moves or commits when the selected cell's column allows editing, and it tests this against EditMode.Off. The column and row change handlers shift m_activeColumnIndex and m_activeRowIndex for changes at or before the active index, but first skip a "nothing to do" kind, which they call ChangeType.None. Those member names probably do not match what EditMode and ChangeType define. I will use EditMode.None for "editing disabled" and ChangeType.Other for a change that does not move indices, so Insert and the remaining kinds still adjust the active index. I should check every other use of these enums in the project, and any other change kinds, so nothing else refers to the old names.

The header column in ColumnCollection has the same kind of fault. It passes Alignment.MiddleLeft where the Column constructor expects a width, so it should get SmartGrid.DefaultRowHeaderWidth. That width becomes the first entry of m_ColumnDistances when row headers are visible, so it affects the layout. Tests should bind a DataTable and check that cell data matches it, including after rows are added or removed and after DataSource is set to null. A render test should find dark pixels in the row area and none below the last row.